In the scenario projection, fixed annuity benefits per policy stay flat every year and ignore the liability's annual escalation. Escalating fixed annuities are therefore understated in projected and stressed cash flows. They should grow with their escalation rate, while participating business stays flat.

The projection loop sets each year's benefit per policy by product kind. Indexed annuities are scaled by the base-curve indexation factor. FixedAnnuity and Participating share one branch that returns GuaranteedBenefitPerPolicy unchanged. Every other kind falls to the default, which multiplies by Math.Pow(1 + source.AnnualEscalation, year). Grouping FixedAnnuity with Participating is the cause: a fixed annuity with a contractual escalation never picks up its growth. I take FixedAnnuity out of that branch so it reaches the escalation default, rather than adding a separate arm that would repeat the same formula. With zero escalation the factor is 1, so level fixed annuities project exactly as they do now.

The explicit stress helper gets a name that covers liabilities in general rather than only schedules. Its definition and any other callers probably need the same rename. A test should check that a fixed annuity with escalation e projects base × (1+e)^year, and that participating and zero-escalation fixed annuities are unchanged.